In fast pack mode, carrying state over between orders and boxes causes several problems. A new order can start with the last-box flag still set from the previous order, which lets inspection through when it should be refused. Starting a new recording can leave an older recording timer running, so it fires against the wrong box. The loop that fetches waybills for non-master boxes also re-requests numbers for boxes that already have one. Each order and each box should start clean, and a box that already has a waybill should be left alone.

Three separate leaks show up in the packing control. The reset routine clears boxcodeIdList but not lastPack. The comment says calculatePackNum is the only place that sets lastPack, so once an order finishes with its last box packed, the next order inherits true until calculatePackNum runs again, and inspection is not refused when it should be. I'll clear lastPack in reset next to boxcodeIdList and change the field comment to say that reset clears it. Next, timeId is assigned from Window.SetInterval, and the comment notes the interval repeats until EndRecordVideo clears it. If a new interval is created, or RecordAndPreviewVideo starts, while an old one still exists, the old handle is lost and keeps firing. So I'll call Window.ClearTimer(timeId) before starting the recording and before each SetInterval. I should check that ClearTimer accepts an id that is stale or still at its initial value. Clearing inside EndRecordVideo alone isn't enough, because nothing runs it between back-to-back starts.

In the waybill loop, the comment says every box of the order without a waybill is tried, but the condition only tests pack_seq_no != 1, so boxes that already hold a logistics_no get fetched again. I'll also require string.IsNullOrEmpty(packInfo["logistics_no"].ToString()), and I should confirm the field is never null so that ToString doesn't throw. The master box and the stop-on-first-failure behavior stay as they are. Tests should cover three cases: after reset, inspection is refused until packing completes; starting a second recording leaves only one active timer; and boxes that already have a number are not sent for a new one.